E-mail and SMS notifications for records in this file never go out. Each handler looks up the configured e-mail and SMS addresses for the record's table and entry, then sends only when an address is non-empty. The addresses always come back empty, so the sending branches are silently skipped. Many other record handlers have the same problem. Each handler should end up holding the addresses found for its record, so that notifications are sent when addresses are configured. Records without addresses should still be skipped as they are today.

Every handler here starts the same way. It declares eInfoAddr and smsInfoAddr as empty strings, awaits GetEmailSmsAddress with garvalia._TableName, garvalia.EntryID and those two strings, and then, in all but the last handler, branches on eInfoAddr != "". Strings are passed by value and the result of the await is thrown away. Whatever the lookup finds never reaches the caller's locals, so the e-mail branch and the SMS branch are dead. The probable cause is that the helper is async, and an async method cannot take ref or out parameters. Passing the strings in was likely meant as an output channel that C# simply doesn't give it.

The simplest fix is for the helper to hand both addresses back as a pair, and for each call site to deconstruct that pair straight into the existing locals. The rest of each handler then stays untouched. A mutable holder object would also work, but it adds a type for no gain. A synchronous version with out parameters would mean blocking on the lookup. I keep passing the two strings as arguments so the call shape stays close to what it was. The helper can probably treat them as defaults, but I need to check what it does with them. The same edit applies to every caller of GetEmailSmsAddress and Utils.GetEmailSmsAddress in the other handler files. The helper's own signature and body also need to change to match. In the last handler here, the addresses are fetched but nothing reads them afterwards, so the fix only changes what those locals hold.

A test should use a record whose table and entry have addresses configured. It should check that the handler sees a non-empty e-mail address and reaches the send path. A second case with nothing configured should confirm that both addresses stay empty and nothing is sent.